The generated API client does not build. In the release, release-attachment and tag-protection edit methods, and in the same spots across other API classes, the compiler rejects the check that decides whether a request body is a raw stream or JSON, the rate-limit check on HTTP 429, and the way the response object is typed before it reaches the after-hook and event. I need these methods to compile again without changing what they do. Stream bodies must still go out raw, other bodies as JSON, and a 429 must still put every used token into back-off.

Each edit method builds an HttpRequestMessage and, when the optional body is set, picks its content with a type pattern. The code tests `body.Value is System.IO.Stream stream` and wraps a match in StreamContent. Anything else is serialized with `_jsonSerializerOptions` into StringContent. After the send, it reads the content as a string, builds the typed API response, runs the After…DefaultImplementation hook, raises the event, and checks `apiResponseLocalVar.StatusCode == 429` to back off every token in `tokenBaseLocalVars`.

The pattern check is the first failure. When `body.Value` has a static type such as `EditReleaseOption?`, a class that cannot be a Stream, C# rejects `is Stream` as a pattern that can never match. The fix that keeps the generic shape is to upcast to object before the test, `(body.Value as object) is System.IO.Stream stream`. That is legal for any body type and behaves the same at runtime: a real Stream still matches and everything else falls through to JSON. The variant that uses `as System.IO.Stream` twice has the same problem and gets the same `as object` step. I could special-case each method by its body type, but upcasting is uniform across every generated method, and it stays correct if a body type ever is a Stream.

The 429 check is the second failure. StatusCode is probably an HttpStatusCode enum, and comparing an enum to the literal 429 does not compile. Casting to int keeps the same numeric comparison, so 429 and only 429 triggers back-off. I could compare against an enum member instead, but HttpStatusCode has no named 429 member on every target framework, so the int cast is more portable.

The response local is currently typed as the interface, for example IRepoEditReleaseApiResponse. The After…DefaultImplementation methods and the Events.ExecuteOn… calls probably take the concrete response class, or the interface may not expose what they need. Either way, declaring the local as the concrete type it is constructed as, such as RepoEditReleaseApiResponse, removes the mismatch and changes nothing at runtime. I still need to check the hook and event signatures to be sure nothing else expects the interface.

ValidateRepoEditRelease is a private helper that null-checks owner and repo, and rejects a set body whose value is null. I believe it is no longer called from RepoEditReleaseAsync, and it is probably also clashing with or shadowing validation done elsewhere. I will remove it only after confirming it has no callers. Otherwise, deleting it silently drops those argument checks, and an explicitly set null body would then reach JsonSerializer and be sent as JSON `null` instead of throwing ArgumentNullException. The same edits have to land in every other API file with the same body pattern, 429 comparison and interface-typed locals. In one of those files the stray Authenticators using and the missing partial declarations for the After and OnError hooks also need fixing.

The main test is a clean build of the client. Beyond that, a test should send a MemoryStream body and confirm StreamContent, send an option object and confirm the JSON serialized with the shared options, and send with the body unset and confirm there is no content. It should also return a 429 from a fake handler and check that every token used is put into back-off while the response is still returned. A non-429 error code should leave tokens untouched.